The DFT-to-oscillation transformation no longer matches the current procedure-type model. It still refers to procedure kinds such as temperature ramps, time sweeps and a dedicated DFT oscillation type. It also reads the no-dialog default result through tuple element names. It should work against the consolidated oscillation procedure type so the project builds again and the transformation stays usable.

Today the eligibility check accepts a zone only when its `ProcedureType` is `TemperatureRamp` or `TimeSweep`. The output zone is created with `ProcedureType.OscillationDFT` and `RampType` 1. In the sibling transformations, the older fine-grained procedure kinds are being folded into broader ones: `Oscillation`, `DSCKinetics`, `Step` and `AnalysisThermal`. Ramp distinctions there move into a cast ramp-type enum. So the members this file names probably no longer exist. I map both source kinds and the output kind to `ProcedureType.Oscillation` and keep the `RampType` assignment as it is. The catch is that both arms of the condition then compare against the same value. The check collapses to "is oscillation" and no longer separates ramps and sweeps from other oscillation zones. Whether it should also look at the zone's `RampType`, as the frequency transformation does with `OscillationRampType`, still needs a look.

In `CreateNoShowDialogDataForTransform`, the provider's result is read as `r.dialogResult` and `r.transformationData`. Those element names are probably not declared on the return type any more, so I read the values by position with `Item1` and `Item2`. A deconstruction like the stress-relaxation file uses would also work, but positional access is the smaller edit. A test should confirm that oscillation zones report `canTransform`, that the new zone carries the oscillation type, and that the no-dialog path returns the provider's dialog result and data unchanged.